Another test fixture drives action-window dialogs on a timer, and on Mono its loops can still be ended at once by a quit that an earlier test's Application.Exit left in the message queue. The fixture needs the same protection the message-box helper in the shell tests already has. Without it, tests interfere with each other depending on run order.

The Forms helper in the shell tests starts its constructor by running a throwaway form under Application.Run. A timer with a 10 ms interval closes that form, so the loop ends almost at once. If an earlier Application.Exit left a quit in the queue, which happens on Mono, this throwaway loop absorbs it instead of the message boxes the test drives. That logic is currently inline in the constructor. The action-form tests in another fixture run their own timer and never go through Forms, so they get no such protection.

Rather than copy the drain code, I'll move it into a public static Drain method and call it from the constructor. I'll also make the nested class internal so the other fixture can call ShellTests.Forms.Drain() right after creating the action form. The constructor keeps its behaviour, since it still drains before starting its timer. A test for this should show that a dialog-driven action form test passes when it runs after a test that called Application.Exit.